The tile-position code names the clamped sine of the latitude `temp`, so the Mercator formula reads as arithmetic on a scratch value. Give it a name that says what it holds, so the projection math can be read and checked against the formula. Behaviour must not change.

The code takes the sine of the latitude in radians, stores it in `temp`, clamps it to ±0.9999 so the log term does not blow up near the poles, and then computes y from MercatorLimitY plus half the log of (1 + s) / (1 − s), scaled by −deltaAtLat. The math is fine. The trouble is that `temp` hides what the value is, and the nearby comment already talks about "the sine of the latitude." I am renaming the variable to `sinLat` everywhere inside this block. I am not restructuring it, for example by folding the two checks into one clamp call, because this should stay a rename.

The clamp bounds, the strict comparisons, and the formula stay exactly as they are. The same kind of cleanup is happening in the search-result parser, where `temp` becomes `page` and `fs` becomes `ms`. A test should pin down that y and the tile numbers come out the same for ordinary latitudes and for latitudes beyond the clamp at both poles.